On the online registration page, changes to the first or last name are not sent. The form opens with the stored names filled in, and the person can edit them. When they request registration, the request and the user record still carry the old stored names. Whatever names are in the form at that moment should be the ones sent and saved. Otherwise people register under names they have just corrected.

The view model builds the user to send from the stored local user. Right now it only touches the email: it copies Email across when the stored one is blank or differs from the form. FirstName and LastName are never copied, so the form's edits are lost, and the stored values go out unchanged. I could copy a name only when the stored one is blank or differs, as the email branch does. But the form is pre-filled with the stored names, so its current contents already show what the person wants. A plain assignment of both names is simpler and also respects a name that was deliberately cleared. I'll leave the email handling as it is and add a short comment saying why the names are copied unconditionally.

The test needs to pin down the whole path, not just the builder. It stores a local user with one pair of names, creates OnlineRegistrationViewModel over a real manager, sets different names on the form and calls RequestRegistration. Registration runs asynchronously, so the test registers for the ShowWaitingForActivation mediator token. It waits on a TaskCompletionSource with a ten-second timeout rather than sleeping. Then it asserts that manager.GetUser() returns the edited first and last names. The test builds EmailValidationProvider with a null argument. Whether the email check behaves predictably in that setup probably needs a look, so the test doesn't depend on DNS.